The pet title screen's unlock condition for medals always reads 0 gathered, even though the player holds arena score. The medal count a title asks for should reflect the medals the player actually has, which is the arena score. Otherwise players see progress they cannot make and misjudge why an unlock is refused. The title list's test should confirm the real count appears.

Today the second condition on the "Crowd pleaser" row in the pet title grid displays "0/10". It reads zero although the test player already holds medals through the arena, so the display probably reads from a source that is never filled. The fix belongs where the title row builds its condition texts: the medal count should come from the player's arena score, not a separate counter. Cups are a different matter. The test still expects "0/20" for them, so cups keep their current source. I have not yet checked where the arena score is stored on the player data, and I need to confirm that before I wire it in.

For the test, the second condition on row 1 should now read "1350/10", which matches the score the test player holds. The count can exceed the target, so the text should show the raw count and not clamp it. The refused-unlock scenario still holds, because the cups stay short. But the comment should now blame only the cups and not the medals. The diamond and title assertions after the click stay as they are.